Several test doc comments in this test class open with internal tracking codes that mean nothing to a reader: "A2:", "B1-01", "B1-02", "E1 ... with F17", "E2 ... with F18". They point to no document anyone can find in the project, and they push the useful part of each summary further down. Please drop these codes so that each summary opens with the feature or report it covers, such as the report name or the 个性设置 page. The behaviour each summary describes must stay exactly as written, and no test should change.

The test class documents each scenario with a summary comment. Several of them open with a tag such as "A2:", "B1-01 订单汇总", "B1-02 调拨出库分析", "E1 (Report 个性设置) with F17", and "E2 (GalvaLor 个性设置) with F18". Only the descriptive text after these tags tells the reader anything. That covers the host loading part 003 and listing its pages at "/", the order summary figures, the transfer-out analysis with its "请选择仓库!" message, and the two profile pages. The codes look like labels from a planning list that the code does not carry. They will go stale, and someone reading the test has no way to use them.

So I strip the codes and keep everything else word for word. Where a code wraps a name, as in "E1 (Report 个性设置) with F17", I keep the name as the opening words, "Report 个性设置:", and drop the parentheses and the "with F17" part. The B1 summaries keep their Chinese report names 订单汇总 and 调拨出库分析 as the lead. The A2 summary starts with "The host loads part 003". I could replace the codes with plain-language feature names, but the report names already do that job, so adding new labels would only bring back the same problem.

The figures in the summaries have to survive untouched: the quantities, prices such as 1440 / 120 = 12, the dates, and the warehouse splits. They describe what each test asserts, and changing them would make the documentation wrong. The test method names, attributes and bodies stay as they are. Because only comments change, there is nothing new to test. The existing tests should simply compile and behave as before.

Other test files probably use the same tagging style. They still need a look so the convention ends up consistent across the project. That is a separate sweep, though, and it does not affect this file.